The stream builder finds each .DATA file's companion files (.XML metadata, .FORMAT, .SEEKTABLE) by upper-casing the whole path and replacing ".DATA". On case-sensitive filesystems, or where a directory name contains ".DATA", the companions are not found. Companion lookup should work for these paths.

Today the builder loops over files, picks those whose extension matches ".DATA" case-insensitively, and builds a WaveProperties from file.FullName.ToUpper().Replace(".DATA", ".XML"). The ToUpper changes every directory and file name in the path, so on a case-sensitive filesystem the metadata file is not found whenever the path contains lower-case letters. Replace also rewrites every ".DATA" in the path, not only the extension, so a folder such as "FOO.DATA" gets altered too. The seek table and format chunk loaders build their paths the same way, so they break the same way.

I will use Path.ChangeExtension(file.FullName, ".XML"). It keeps the casing of the path and changes only the final extension. The same fix goes in every loader that looks for .SEEKTABLE or .FORMAT, so the rules stay the same everywhere. The companion extension is now written in upper case, so on a case-sensitive filesystem the companion files need upper-case extensions. That probably matches how the build writes them, but I should confirm. A test should cover a mixed-case path and a directory whose name contains ".DATA".